The pinch-zoom code in ScreenZoom is hard to follow because its names say the opposite of what they hold. startDist holds the current finger span, endDist holds the earlier one, and the comment says the ratio is old to new when it is new to old. I want the names and comment to match what is computed, with zoom behaviour unchanged.

Right now the method rebuilds the earlier finger positions by subtracting delta0 and delta1 from pos0 and pos1. It then stores the current span, pos1 - pos0, in startDist and the earlier span in endDist. It divides the first length by the second, so scalar is new span over old span. The comment above it says "old to new", and scalar1, scalar2 and scalar say nothing about which is which. The maths is correct, since spreading the fingers apart gives a ratio above one and zooms in. The names and the comment are what is wrong.

I could swap the two subtractions so they fit the existing names. That would turn the ratio upside down and reverse the zoom, so I only rename: newSpan, oldSpan, their lengths, and spanRatio. I also correct the comment to say "new to old". The clamp between 1 and MaximumScale and the zero-denominator note stay as they are, so behaviour does not change. Any test should check that spreading the fingers still raises the scale, pinching them together lowers it, and both stay within the clamp. Nearby files get the same kind of cleanup for misleading local names, also without changing behaviour.